The product navigator's sales columns are described only by a fractional "index" into each product's Sales, a header and a scale. They carry no number format and no link back to the setting that defines them, so the columns can't be shown in their proper format. Each column should carry everything needed to display it correctly.

Today NavigatorSalesData holds Tuple<double, string, double>, which the comment describes as the index into each product's Sales, the header and the scale. An index typed as double is odd, since it must be converted before it can index anything. The tuple also has no slot for how the value is formatted or which navigator sales-data setting the column came from. I am widening it to Tuple<int, NumberFormatObj, double, string, ProductNavigatorSalesDataObj>: an integer index, the number format, the scale, the header and the source object. I considered a small dedicated class with named members, which would be clearer. The collection is already a tuple, though, and keeping that shape limits how far the change spreads.

The positions shift. Item2 is no longer the header, so every place that fills or reads this collection, and any bindings on Item2, probably needs updating; I still need to check those. The comment above the property may also need a look. A test should check that a built column has the right integer index, format, scale, header and source. It should also check the case of an index past the end of a product's Sales.